In GetPrarameterList, the local collection holding the report parameter names is just called `list`, which says nothing about what it contains. Give it a name that states its purpose so readers can follow the method. Its behavior and the order of the names it returns must not change.

GetPrarameterList builds an ArrayList and adds seven names: COMPANY, REPORTTITLE, USERFULLNAME, ADDRESS, PATH, Column2 and Column23. They are probably matched against the parameters the report defines, as the Vietnamese comment suggests. The local is called `list`, which only repeats its type. I'll rename it to `parameterNames` so the intent is clear where it's built and where it's returned. This is a purely local rename, so no callers are affected and the override signature stays as it is.

I'm deliberately leaving a few things alone. The misspelled method name is an override, so fixing it would mean changing the base class and every other override. The unused index variables and their out-of-order numbering also stay. Both are separate cleanups that carry more risk than this readability fix.

Edge cases are nil. A test should confirm the method still returns exactly those seven strings in the same order.